On a machine whose regional settings use a comma as the decimal separator, BOIN decisions for combination trials break. The generated R calls contain values like target=0,3, which R reads as two arguments, so the R step fails or misbehaves instead of returning a dose decision. R must receive the same numbers whatever the user's locale.

Separately, when R fails, the error message tells the user to check a fixed path for RstandardOutput.txt. That path ignores the actual working directory, so it often points nowhere. It should name the file's real location.

The conductor builds R function calls as text in a StringBuilder. For combination trials it writes a "next.comb(" call, and for final selection a "select.mtd.comb(" call. The arguments are filled in with AppendFormat and no format provider, so the current thread culture formats them. The fractional values are TargetToxicityProbability, AcceptableToxicity_LowerBound and AcceptableToxicity_UpperBound, EliminateDoseThreshold and Offset. Under a comma-decimal culture, a double such as 0.3 becomes "0,3". Inside an R argument list that splits into two arguments, so the script R receives differs from what the design says. The existing comment above the next.comb target line already admits this.

The cause is the implicit culture, so I fix it where the text is produced. Every AppendFormat that writes one of these doubles gets CultureInfo.InvariantCulture: target, the n.earlystop/p.saf pair, the p.tox/cutoff.eli pair, and offset in next.comb, plus target and offset in select.mtd.comb. I also rewrite the comment so it describes the new behaviour. Setting Thread.CurrentCulture globally before calling R would also work. But this code runs inside a host application, and changing the thread culture would alter how that host formats its own UI and reports, and it would need careful restoring. Passing the provider at each call keeps the fix local and explicit.

The integer arguments need less care. dose.curr (the 0-based indices shifted up by one) and cohortsize are plain ints written with {0} and no format specifier, so no decimal or group separator appears, and I leave them alone. EarlyStop shares a format string with p.saf, so it gets the invariant provider anyway, which does no harm. Under the invariant culture, very small doubles can print in exponent form such as 1E-05, which R parses correctly. The earlier part of this method, including the single-drug branch before the comb call, and any other AppendFormat or string interpolation with doubles elsewhere in the file still need a look. The same fault would apply there.

The second problem is in the message built after an R failure. Its last line points the user to a hard-coded relative path under a BOIN(PID-862) folder, and a comment admits this does not follow _sWorkingDirectory. R's standard output is written to RstandardOutput.txt in the working directory, so I build the path with Path.Combine(_sWorkingDirectory, "RstandardOutput.txt"). That makes the message correct wherever the working directory is. With a per-trial folder under the user's documents, the old text would always be wrong.

Nothing else in the output format changes. The argument names, their order and the extrasafe TRUE/FALSE and MTD.contour handling stay as they are, so R scripts that parse these calls see identical text under an invariant or English culture.

A test should run the conductor end to end under a comma-decimal culture, for example de-DE set on the current thread. It should use a design with fractional values such as target 0.3, bounds 0.18 and 0.42, elimination 0.95 and offset 0.05, and check that GetDecision returns sensible statuses and dose indices rather than an R error. Combination designs are the case that exercises next.comb and select.mtd.comb, so they need the most attention. A check on the failure message should confirm that it contains the actual working-directory path.